In the functional/full-scale exercise wizard, the consequence management step never shows any of its optional sections, even when the user has ticked the matching objectives. Ticking the site characterization objective should bring up the site characterization section. Ticking the laboratory sample analysis objective should bring up the laboratory sample analysis section. Today both stay hidden whatever is selected, so users cannot enter the details those objectives need. The step should show exactly the sections that match the ticked objectives and leave the others hidden. A regression test should guard this behaviour.

The consequence management helper already looks up two objectives from Model.Objectives. policyObjective is the first checked objective with Id 117 or 169, and managementObjective is the first checked one with Id 118 or 170. It then ignores both and calls View.ShowSections(false, false, false, false, false), so every section stays hidden. The cause is plain: the lookups are computed but never used. The fix is to pass policyObjective != null as the first argument, which is siteCharacterization, and managementObjective != null as the last, which is laboratorySampleAnalysis. The wqm, ccsOrPhs and responsePartner flags stay false for now.

I keep the existing FirstOrDefault lookups rather than switching to named Objective enum values inside the helper. That keeps the change small, and the pairs of ids probably cover both the functional and full-scale variants. I still need to confirm that Objective.FunctionalSiteCharacterization and Objective.FunctionalLaboratorySampleAnalysis map to one id in each pair, because the test depends on that. Whether wqm, ccsOrPhs and responsePartner should also follow objectives is a separate question and needs a look later.

For the test I write a small fake of IConsequenceManagement that records the five booleans it receives in ShowSections and does nothing in the other members. Using FfsService with a real unit of work, I create the model, tick the site characterization objective and construct the helper. The test expects only the first flag to be true. Then I also tick laboratory sample analysis and construct a new helper, expecting the first and last flags to be true. This relies on the helper calling ShowSections from its constructor path, which I should check. The test needs using directives for the FunctionalFullScale Helpers and Views namespaces.